The IL hook event accessors for the Terraria `Main` property events (such as `set_npcShopEventArgs`) can fail to compile, or bind to the wrong thing, depending on what else is in scope. The calls to `HookEndpointManager.Modify`/`Unmodify` and the cast to `MethodBase` are written as `MonoMod...` and `System.Reflection...` without a root qualifier. Any namespace or type called `MonoMod` or `System` that is closer in scope takes over those names. Everything else on these lines is already rooted. These accessors should resolve to the intended MonoMod and reflection types no matter what the surrounding project declares.

Each event here, whether the EventArgs `ctor` or the nested `OriginalMethodDelegate` events `ctor`, `Invoke`, `BeginInvoke` and `EndInvoke`, has add and remove accessors. They look up a constructor or method by reflection, cast it to `MethodBase`, and pass it with the manipulator to `HookEndpointManager.Modify` or `Unmodify`. The event type `global::MonoMod.Cil.ILContext.Manipulator`, the `typeof` targets, the `BindingFlags` values and the `Type` array entries are all written with `global::`. The exceptions are the `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` receiver and the `(System.Reflection.MethodBase)` cast. Those two are resolved from the innermost scope outward.

That inconsistency causes the problem. C# name lookup walks out from the enclosing type and namespaces before it reaches the root. A nested type or namespace member named `System` or `MonoMod` anywhere along that path shadows the real one. The accessor then fails to compile, or quietly binds to something else. Consumers of these hooks probably put them in projects whose namespaces I don't control, so I want the lookup to be anchored and not rely on luck.

I considered adding `using` directives or an alias at the top of the file. Neither helps: members of an enclosing namespace take precedence over names that come from using directives, so the shadowing remains. An alias would also add one more spelling on lines that already use `global::` everywhere else. Renaming whatever conflicts is not an option, because the conflicting names belong to other code. Prefixing the two remaining references with `global::` is the smallest fix, it is exact, and it makes every type reference on the line follow one convention.

The change does not alter behaviour. The reflection lookups keep the same member names, the same Public | NonPublic | Instance flags, and the same parameter arrays: empty for the EventArgs constructor, Object then IntPtr for the delegate constructor, Int32 for `Invoke`, Int32, AsyncCallback and Object for `BeginInvoke`, and IAsyncResult for `EndInvoke`. Add and remove still perform identical lookups, so `Unmodify` names the same `MethodBase` that `Modify` did. That pairing has to stay exact. When I edit the add side I'll edit the remove side the same way, so the two can't drift apart. The cast is still to `MethodBase`, and `GetConstructor`/`GetMethod` results still flow through it unchanged, including the null case when nothing matches.

This shape repeats across many sibling files: `get_npcShopEventArgs`, `get_LocalPlayerEventArgs`, `get_LocalPlayerCreativeTrackerEventArgs` and probably every other hook class in the set. Each one needs the same two qualifications in every accessor, or the fix is only partial. Whatever produces these accessors in bulk also needs a look, so that newly added hooks come out rooted as well. After the edit I'll search for any remaining `=> MonoMod.` or `(System.Reflection.` occurrences to catch stragglers.

A test should build these hook classes next to a deliberately conflicting declaration. That means a namespace or nested type named `System` and another named `MonoMod`, placed in scope of the `Main` partial class. The test checks that compilation succeeds and that the calls bind to the real `HookEndpointManager` and `MethodBase`. Functionally, subscribing and then unsubscribing a manipulator on `Invoke` and on the EventArgs `ctor` should modify and then restore the same target method. That confirms the add/remove pairing still resolves identical members.